When report parts are processed, the unique-name conversion of data-cell-text inputs discards edits already made to the part's HTML earlier in the loop, and later steps keep working on outdated markup. The method also collects detail fields for the wrong expression type. Both should produce consistent HTML.

Inside the `report.ReportPart.ForEach` lambda, a local `content` string is probably built up from the part's HTML and changed before the else branch runs. In that branch, `ConvertFieldInHTMLToUniqueName(rpd)` reads the part's stored HTML, not `content`, so any edits held only in `content` are lost. Its result `expr` is written back with `SetHtmlContent`, but `content` still holds the pre-conversion text, so anything later that reads `content` works on stale markup. I'll store `content` into `rpd.ReportPartContent` before converting, then set `content = expr` afterwards. That keeps the stored HTML and the local copy in step without changing how the converter reads its input. Whether `content` is read after this branch still needs a look, but updating it costs nothing either way.

Separately, the local `fields` list is built with `ExpressionFieldType.GroupSummaryField`. The group-summary fields are already collected just above from `FieldFunctionExpression`, so this lookup should use `ExpressionFieldType.Where`. A test should check two things. First, a part whose HTML was edited before conversion keeps those edits in the converted output. Second, fields referenced only in where expressions end up in `fields`.